Queued HTTP requests do not behave correctly when they are sent. An entry that has no prepared request data fails. Callbacks are not reliably attached to the request that is actually going out. The ping-pending flag stays set after a response arrives. Each queued request should go out and deliver its result to its own handlers.

When the manager takes the next item off m_send_queue, it reads data.req_data straight away and then reads req_data.https to build the host string. A queue entry that carries only a method name has a null req_data, so it breaks right there. The per-request handlers (recv_func, tex_recv_func, err_dlg_cb) sit on the SendData entry. From here they are not copied into the active fields, so onComplete probably calls m_recv_func from an earlier request or calls nothing at all. onComplete also updates m_last_recv_time but leaves m_req_ping as it was. That probably makes the ping logic think a ping is still waiting for a reply.

My plan is to fill in a default RequestData when the entry has none, using m_api_url plus data.method as the url. That keeps the old queue entries working and avoids forcing every caller to build one. I will copy the three callbacks from the dequeued entry into the member fields at the same point. In onComplete I will clear m_req_ping next to the time update. I still need to check that the default RequestData's https and other fields fit the API endpoint, and whether the error path should clear m_req_ping as well. Tests should cover three things: a method-only queue entry sends to the expected url, each response reaches its own callback, and m_req_ping is false after a reply.